The project does not compile unless ZENVIVIA_COM_SERVER is defined, because the RouteRules_Collection interface and its co-class are compiled out, yet other code still names them. These COM descriptions should always be available so the project builds without that symbol.

Right now the RouteRules_Collection interface, which derives from _RouteRules_Collection, and its ComImport co-class, whose members are all InternalCall externs, sit inside #if ZENVIVIA_COM_SERVER blocks. When the symbol is off they vanish, and any signature or type that names RouteRules_Collection breaks the build. Where a managed class takes the place of a COM description, such as KfiIndexFile_Class or OmitZone_Collection, the guard has to stay so the two definitions do not collide. I will give those remaining guards comments that name the replacement. RouteRules_Collection has no managed replacement as far as I know, so I am dropping both guards here instead of adding a managed version.

The types these declarations depend on must exist without the symbol too. That means _RouteRules_Collection and any event interface the co-class lists, which I expect to declare in the shared type-library declarations, but I still need to check. Making the type compile does not make it creatable: activating it still needs the registered COM class, otherwise it throws. The test is a clean build with ZENVIVIA_COM_SERVER undefined, with no duplicate-type errors.